A device's type today only says whether it is XCP or CCP, so nothing can tell an XCP-on-CAN device from one on Ethernet, FlexRay or LIN. Devices need to carry their transport so each gets the right settings view. Saved configurations must still load correctly for every XCP transport and for CCP on CAN. When a saved Ethernet stack has no stack type, the loaded stack should be the CANwin network stack rather than the Vector stack.

The loader switches on device.Data.XcpType using the enum nested in VDevice, which has only XCP and CCP. In the XCP case, custom DAQ lists are reloaded when the A2L lists or the automatic-detection choice differ from their defaults. CCP shares the default branch, which compares the dynamic-lists flag and passes the predefined-lists flag through. The nested enum is going away in favour of a top-level XcpType with XcpOnCan, XcpOnEthernet, XcpOnFlexRay, XcpOnLin and CcpOnCan, so this switch has to move to the new values. I list all four XCP transports explicitly under the XCP branch and put CcpOnCan on the default path. Relying on default alone would be a quiet bug: any XCP transport left out would fall into the CCP-style comparison and make the wrong reload decision. Values that are unknown or added later still land in default, as before.

Two other spots need touching. When the stack-type element is missing, the default becomes VEthernetStack.StackType.CANwinNetworkStack instead of Vector. Values that are present are still cast through unchanged. The local VXcpExtSettingsCollection gets qualified with Model., probably to avoid an ambiguity now that more namespaces are in play; that still needs a check. Tests should load one configuration per transport plus CCP and check the custom-DAQ reload decision. They should also load an Ethernet device without a stack type and expect CANwinNetworkStack.